In the run settings dialog, picking a calculation rule from the rule list does not hold. The birth and survival masks should follow the chosen entry, and leaving the list should keep that choice instead of undoing or shifting it. Cancelling the dialog should still bring back the rule that was set before. Today, users cannot rely on the rule they pick actually being used.

When Rechenregel_ComboBox is committed, which probably happens on focus loss, the handler reads the box's Text and parses it with RREingUmw into RRLeben and RRNeue. It then rewrites the list entry at RRIndex by removing it, inserting the text again and setting Text. Removing the selected item clears the selection, and the insert and Text assignment probably raise selection events as well. The selection handler then reacts to this temporary state and can change RRIndex and the masks. So a rule picked from the list does not survive the list losing focus. My fix is to set the existing GenerationenInit flag around the remove, insert and Text update, and clear it afterwards. The selection handler probably already ignores changes while that flag is set during initialisation. Reusing that guard is smaller than unhooking and rehooking the event handler, and it follows a pattern the dialog already has. I still need to confirm that the selection handler really checks GenerationenInit.

The test should open the dialog and set SelectedIndex to 1. It should then check that RRIndex becomes 1, RRLeben 0xE0 and RRNeue 0x20. Next it calls OnLostFocus by reflection and checks that both the selected index and RRIndex are still 1. Finally it presses Abbrechen and checks that RRIndex is back at 0.